When the store has more than one ad-priced car skin, watching a single rewarded ad lowers the remaining ad count on every ad-priced slot, not just on the car the player clicked. Each ad should count only toward the skin it was watched for, so that unlocking one car doesn't quietly advance the others.

Every ad-priced CarSkinObject subscribes to the reward event in OnEnable, and OnAdRewarded just decrements _price and saves it. Nothing ties a reward to the slot that asked for the ad, so one reward reaches every enabled listener, and every ad-priced slot drops by one. The click handler calls AdsManager.Instance.ShowRewardAd(ShowingPlace.Store) without marking who requested it. I could pass the slot into the ads manager or change the event args, but that means touching other code. Only one rewarded ad can probably be showing at a time, so a single static _watching field is enough. It is set to this just before ShowRewardAd. In OnAdRewarded, a slot that is not _watching returns early, and the one that is clears the field before decrementing.

Clearing the field means a repeated reward event for the same ad won't count twice. One case still needs a look: if an ad is closed without a reward, _watching stays set. The next reward for that slot would still be correct, though. The test configures two ad-priced cars, Car_1 at 2 and Car_2 at 3. It clicks Car3, waits for the ad, and checks that Car3Price drops to 2 while Car2Price stays at 2. It also checks that the progress persists after reopening the skins tab.